The HWP saver's border/fill entry class has an unclear name, `ztrZ`. It appears throughout the HWP and WordML writers and exporters, so code that builds the BORDERFILLLIST is hard to read. It should carry a name that says what it holds, with no change in behaviour.

Today the class behind each BORDERFILLLIST entry is `ztrZ`. It holds the four border widths, colours and line types, the fill colour, the diagonal, and the image brush, where BinItem is -1 when there is none. The meaningless name leaks into field and parameter types in HwpmlPageWriter (the `xaJcQ` list and the `pBorderList` constructor parameter), WordMLPageWriter, zLrZ, zquZ, zKrZ and CViewerHwpExporter. The partial file's `HBORDERFILLINFO` alias already hints at the intent. I'll rename the class itself to `HwpBorderFillInfo`, including both constructors. I won't just lean on the alias more widely, because the alias only applies in the files that declare it.

This is a pure rename. Every `OZList<ztrZ>` field, parameter and `new ztrZ(...)` site has to move together, along with the alias target and its header comment. Otherwise the build breaks, since these writers pass the list to each other through their constructors. A build that compiles, plus an unchanged HWP export output, should confirm it.